When a BgCollisionDetection object uses specific interactions and one body is being tracked, any other body leaving its collider clears currentlyInteractingWith and fires the collision exit events. The tracked body should stay tracked, and exit events should fire only when that body itself leaves.

In the collision-exit path of BgCollisionDetection, once currentlyInteractingWith is non-empty the code clears it and invokes collisionExitEvents for whatever object is leaving. It never checks that the leaving object is the tracked one. A comment there admits that the trigger version does make this check. So a second body brushing the collider and leaving drops the real tracked object early and fires a spurious exit. I'll compare currentlyInteractingWith to collision.gameObject.name and only then reset and invoke. That brings the collision path in line with the trigger path's by-name check rather than adding some new bookkeeping.

The test sets up a Basket with a BoxCollider2D and specificInteractions on, with an exit event that logs "out". It moves Ball in, then Cat in, then Cat out. It asserts currentlyInteractingWith is still "Ball" and the log is empty. Then it moves Ball out and expects exactly one "out".